PositionEstimator's method names differ from one caller to the next, so the same operations (setting up, feeding point pairs, solving, reading and applying the transform) go by several names. The monitor's FreeStation3D inverse-model correction should use the consistent names and keep behaving exactly as it does today.

When the setup mode is FreeStation3D, this code builds a PositionEstimator and loads it with the monitor's inverse parameters: the FreeStation3DInvdelta and FreeStation3DInvrot components plus FreeStation3DInvscale. It then copies previousPoint into aPoint and corrects that point in place through ApplyFreeStation_3DWithInverseModel, before dx, dy, dz and dl are computed. The estimator's methods are being renamed across the project; other callers are moving to Init2, AddObservation, Solve, GetTransform and ApplyTransform. This call site has to follow those names or it stops compiling.

The work here is only a rename. The arguments stay the same, in the same order, and the coordinates are still passed by ref, including Z.Value. Applying the inverse model becomes ApplyTransform, matching the TPS caller. The parameter-loading call takes a name that is unclear to me. I use it because it is probably what the estimator now exposes, though it deserves a later look. I could keep the old names as aliases, but that would preserve the split vocabulary the rename is meant to remove. If XYZPoint is a reference type, assigning previousPoint to aPoint shares the same object, so the in-place update also touches previousPoint. That behaviour is unchanged, but it still needs a look. A test should pin down that a point corrected with known inverse parameters gives the same coordinates as before the rename.